In the due-date documents screen, the EUR amount, paid and balance columns in both grids show values below one euro without a leading zero. Fifty cents appears as ".50", and a fully paid document's balance appears as ".00". The footer sum totals have the same problem. These are financial figures, so a bare decimal point is easy to misread or overlook. Values under one euro, including zero and small negatives, should show a leading zero (for example "0.50", "0.00", "-0.25"). Larger amounts should keep their current look.

Each of the six EUR columns across the two grids uses a custom display format of "### ###.00" with FormatType.Custom. Those columns are colDocAmountEUR, colDocPayedEUR and colDocBalanceEUR, plus their twins with the "1" suffix. Each column's Sum summary item uses the same pattern, "{0:### ###.00}". Both grids bind to the same field names, DocAmountEUR, DocPayedEUR and DocBalanceEUR, so they share the same display problem.

The cause is in .NET custom numeric formatting. A "#" placeholder prints a digit only when one is significant. With no "0" placeholder left of the decimal point, the integer part of any value whose absolute value is below one is dropped. Zero therefore renders as ".00" and half a euro as ".50". The balance column probably holds many exact zeros once documents are settled, so this shows up most there and in its footer total.

The smallest fix is to make the last integer placeholder a "0", giving "### ##0.00". This forces at least one integer digit and leaves everything else about the pattern alone. The literal space stays, and so does the two-digit fraction. Amounts of one euro or more should render exactly as they do now, because the extra placeholder only matters when the integer part would otherwise be empty.

I considered moving to a standard format such as "n2" with FormatType.Numeric. That would bring culture-driven group separators, and so change how every larger amount looks, depending on the machine's regional settings. I don't want to bring that in with a leading-zero fix. The grouping behaviour of the literal space is a separate question. If it ever needs attention, it should be a deliberate change of its own. Keeping FormatType.Custom and only editing the pattern keeps this narrow.

Both places in each column have to change together: the cell DisplayFormat.FormatString and the footer summary format string. Otherwise the cells would show "0.50" while the total still showed ".50", or the other way round. I also need all six columns, not just the first grid. The second grid's columns repeat the first grid's settings and would otherwise look inconsistent. Other screens in the project may use the same "### ###.00" pattern, which probably deserves a search later, but this task is limited to this form.

For edge cases, negative fractions such as a small overpayment on the balance column should come out as "-0.25" rather than "-.25". Exact zero should be "0.00". Values that round, like 0.005, depend on .NET's rounding but will still carry the leading zero. A test can format representative values through string.Format with the new pattern: 0, 0.5, -0.25, 1, and a multi-digit amount. It should check that every sub-one result starts with "0" or "-0". It should also check that amounts of one or more come out identical to the old pattern's output, so nothing changes for normal amounts. A quick visual check of both grids' footers after a filter that leaves only zero balances would confirm the summaries too.